The Kuaifa SDK callbacks (init, login, logout, pay and exit) crash as soon as they try to read the "status" field from the JSON the native side sends back. The result is that login, logout, payment confirmation and the exit prompt never complete, even when the SDK reports success. The status should be read reliably whatever numeric form the JSON parser gives it. Each callback should then act on it as intended: handle a successful login or account switch, report paid orders, log out, or quit the application.

Every callback here deserializes CallBackJson with MiniJSON into a Dictionary<string, object> and then casts recData["status"] directly with (int). MiniJSON returns JSON integers as boxed long, and non-integral numbers as double, never as boxed int. Unboxing a boxed long with an (int) cast throws InvalidCastException. So each handler dies on the line that casts the status. LoginCallBack never compares against KF_RET_STATUS_SUCCESS, PayCallBack never reaches GetUncheckOrder, and ExitGameCallBack never calls Application.Quit. In the logout callback, MoreMessageSpin.Ins.Hide() runs before the parse, so the spinner still hides, but the success branch that logs "OnLogoutSuccess !!!" is never reached.

I could write (int)(long)recData["status"], but that depends on MiniJSON always producing long. It would break again if the native side ever sends the status as a string or as a float. System.Convert.ToInt32 handles long, double, and numeric strings, so I'll use it in all five places, including the init callback, where the value is read but not used. Leaving that one unchanged would still throw, even though it only logs. Edge cases to keep in mind: a missing "status" key still throws KeyNotFoundException. Null would convert to 0, which would probably match no success constant, though the value of KF_RET_STATUS_SUCCESS still needs checking. A non-numeric string would throw FormatException. I'm not adding validation for those cases now. Other reads in these handlers, such as open id or order fields further down, may use the same direct cast and still need a look.

A test should feed each callback JSON like {"status": <success code>} and confirm that the success path runs rather than throwing. It should also confirm that a non-success code takes the failure path. Including a status encoded as a string would pin down the more tolerant conversion.